On the Products screen, pressing Enter in the product search box does not search. It pops up a stray "ddd" message box and leaves the tree unfiltered. Enter should run the same search as the search link, so the tree shows only matching products.

The UI tests for the Manage → Products area also need to be dependable. Today they push Enter with real keystrokes, leave saved add and edit forms open, and pin the duplicate-barcode warning to its exact wording. They should exercise the forms the way a user reaches them and not hinge on focus or message text.

In the products form, txt_product_KeyPress catches the Enter character and marks it handled, which is correct. It then shows a leftover "ddd" message box instead of searching. The designer also sets the form's AcceptButton to link_search through a cast to IButtonControl. That cast is doubtful for a LinkLabel, and either way it is the wrong route for Enter. I will make the KeyPress handler call link_search_LinkClicked and drop the AcceptButton line, so there is a single path for Enter and no dialog.

The search test uses box.Focus() followed by SendKeys.SendWait("{ENTER}"). That only works if the test process owns the foreground window, which is fragile on a build machine. I will add a small Enter helper that mimics what the message loop does. It builds a WM_KEYDOWN for Keys.Enter and runs it through PreProcessMessage, which is where dialog keys such as an AcceptButton would take it. Only if that is not consumed does it deliver WM_CHAR 13 to the control's WndProc, then pump events. This reaches the real KeyPress handler without needing focus. It also pins the bug down: the old code would show a message box here and the tree would not be filtered, so the Node assertions would catch it. I prefer this to calling the handler directly, because calling it directly would skip the key routing that the AcceptButton problem lives in.

The Manage buttons each seem to open their form inside a tab page of Fr_Setting's tabControl1, probably appended at the end. Clicking a button alone may leave that page hidden, and then the opened list form is never shown or laid out. I will add a Press helper that clicks the button, selects the last tab, and pumps events. I will use it both in Products, after choosing naviBand7, and at every later point where a test reopens a list through the setting form. The assumption that the new page is always last still needs a check against how Fr_Setting adds its pages.

After each successful save in the add and edit dialogs (menus, products, product timers, menu groups, printer assignment), the tests leave the dialog open. The next Ui.Child lookup under main can then find a stale form, or the open dialog can get in the way of the next step. Closing add, edit and printer right after asserting the saved message keeps every later lookup on a fresh instance. The database checks come after the close, and that is fine because the save has already been committed.

For the duplicate-barcode case, the test currently matches the exact warning text. What matters is that the save is refused with one message and no row is written. So I will assert that exactly one message appears, and keep the check that no product with that name exists. That also catches a regression where the form shows a second dialog or falls through to its success message.

The tests should establish these points. Enter in txt_product filters the tree to the matching product and hides the other product, with no dialog. Lists reached through Manage are actually visible after Press. Saved records are correct after their dialogs close. A duplicate barcode yields a single message and nothing is inserted. Other forms that might still set AcceptButton to a LinkLabel the same way probably deserve a look, but that can be done separately.